When a server sync throws, the exception disappears. Nothing awaits the sync task, so the failure is never reported, and it is easy to miss that syncing broke. Failed syncs should be reported through the usual exception handling. Syncing should keep working afterwards, for example when the app reconnects.

The sync loop runs a body inside a try that invokes SyncComplete when it succeeds. A finally block stops repetitions even when a sync throws. Because no caller awaits this task, an exception from the sync body is simply lost. The finally block still runs, so later syncs are not blocked, but no one learns that the sync failed. I'll add a catch that passes the exception to ExceptionService.SilentHandle. That reports it without rethrowing into a task nobody observes. Rethrowing would only move the problem, and swallowing it silently is what we have today. The existing finally stays as it is, so recovery does not change.

The existing test relied on periodic syncing via ServerSyncPeriodicityMs. I'll rework it to use AutoSyncOnReconnect. It should assert two things: that "sync failed" is logged, and that after a simulated disconnect and reconnect the service runs again, with Runs reaching 1 within the wait. I'm inferring that SilentHandle's log output includes that text, and I still need to check that.